The House status menu entries (House Submit Status, Hse Status By Journey, Rectify House Status, Error Status and the second Rectify House Status) each show a "please wait" splash while their screen opens. If the screen's constructor or the tab-opening step throws, the splash is never closed. It stays up and blocks or confuses the user. The wait form should always be dismissed, whether the tab opens, is declined, or fails with an exception. The exception itself should still surface to the caller. The sibling uCustomsHse menu entries need the same guarantee.

Each entry point in this EMS_House Status_Inquiry class follows the same shape. It casts frmMain to a Form, calls SplashScreenManager.ShowForm with WaitForm1, and sets a description. It then constructs the target screen with ref initView, calls Win_Form.Open_TabForm only if initView is still true, and finally calls SplashScreenManager.CloseForm(false). The close is a plain statement after the work. The existing comment in Error_Status already says it: an exception from the screen constructor or from Open_TabForm skips the call and leaves the wait form showing.

The cause is simply the lack of structured cleanup. The fix I want is to wrap everything after the splash is shown in try/finally and move CloseForm into the finally. That keeps the normal path unchanged. If the constructor clears initView, no tab opens and the splash still closes, as before. The exception path now also closes the splash, and the exception still propagates.

I considered two alternatives. One is a try/catch that swallows the error and shows a message. That would change behaviour for callers and hide failures, which I don't want. The other is a shared helper that takes a screen factory and a caption, since all five methods are near-identical. That would cut duplication, but it is a bigger refactor across two classes. The try/finally keeps each method readable and the intent obvious. I'm also deliberately leaving ShowForm and SetWaitFormDescription outside the try. If showing the splash fails, there is nothing to close. The cast of frmMain also stays outside. An existing test seems to expect Submit_Status("frmMain") to throw InvalidCastException with SplashScreenManager.Default null. That works because the cast fails before any splash appears.

A few edge cases need thought. The form2 local moves inside the try, which is fine since it is only used there. Rectify House Status has a comment about the shared wait text and caption with RectifyTrx_Status; I'll carry it into the try block. The Error_Status comment describing the skipped close becomes false after the change, so I'll drop it rather than leave a misleading note. One thing I can't judge from here is whether CloseForm(false) behaves when the splash was torn down by the exception itself. That probably needs a quick look, though it was already called unconditionally on the normal path.

The uCustomsHse Status_Inquiry class has the same pattern in Submit_Status, Cancel_House and Error_Status, so it gets the same treatment. Its Submit_Status comment claims the wait form is always closed "once construction returns normally". I'll reword that to say it closes even when the constructor or Open_TabForm throws. Anything else in the project using the same ShowForm/CloseForm pairing probably deserves a look, but I'll keep this change to these two classes.

The test should exercise the failure path directly. It calls EMS_House Status_Inquiry.Error_Status with a real Form whose tab cannot open, and expects the resulting InvalidOperationException to reach the caller. It then asserts that SplashScreenManager.Default is null, proving the wait form was closed despite the throw. Disposing the host form via using keeps the test from leaking windows. This sits alongside the existing cast-failure test, which covers the earlier, pre-splash failure.